The Russian translation of the wolf's health readout is wrong. The status text and the meter render the raw health value as a percentage ("80% здоровья"), but the English source is "{0}hp", an absolute hit-point number. Players see a misleading percentage. It should read as health units instead.

The translation table maps "Wolf ({0}hp)" to "Волк ({0}% здоровья)" and "Wolf {0}hp\n({1})" to "Волк: {0}% здоровья\n({1})". The placeholder receives whatever number the game formats into "{0}hp", and "hp" means hit points, not a percentage. The "%" sign therefore claims a percentage that the value probably isn't. The fix is to replace "%" with "ед." (units) in both entries and keep the placeholders and line break as they are. The meter and the status text then read "80 ед. здоровья" and "100 ед. здоровья". I'm not adding any conversion to a percentage, because that would need the wolf's max health and would change behaviour rather than wording.

The meter test in MeterTests asserts the exact strings for meters[3].text and wolf.m_statusText, so both expectations need updating to the new wording. Its other checks on the meters stay as they are. The test should keep pinning down that the "\n(45)" suffix survives formatting.